The message keys our views and view models use to talk over the MVVM Light messenger have vague, inconsistent names such as RejudgeTask, SubmitScore, AutoInputScore and CollectView. Nothing in a name says what kind of message it carries or what it does. The score operation value Clear is just as unclear. New screens (main window, login, parameter settings) are adding more messages, so the keys need one clear naming scheme that keeps senders and receivers matched. The reading window must receive the same messages under the new names and behave exactly as it does today.

Today this window's constructor registers several handlers on Messenger.Default. RejudgeTask opens a modal RescoreView and passes the dialog result to the callback. SetHistoryScoreToTextBox writes a history score into the txtScore boxes of ucInputScore. SubmitScore adds up the entered scores. AutoInputScore receives a GenericMessage<EnumScoreOpType> and switches on it, with a Clear case that empties the boxes. ProblemPaperDetail opens ProblemPaperView, and CollectView opens the collect dialog. The handler bodies are fine. What changes is the vocabulary in EnumMessages and EnumScoreOpType: keys now carry a prefix hinting at the message family (NM_, GM_, NMWC_, NMA_) and a name saying what the message does. Clear becomes ClearScore.

I will point each registration at its new key: NM_ShowReascore, GM_SetHistoryScore, NMWC_ComputeInputScore, GM_SetZeroOrFullScore, NM_ShowProblemPaper and NM_ShowCollect, plus the ClearScore case. I am not keeping the old names as aliases. The messenger matches on token equality, so two names for one message invite a sender and a receiver to pick different ones. The handler would then never fire, and nothing would complain at compile time. A clean rename turns every stale use into a build error, and that is what I want.

The prefixes do not always match the class actually sent. NM_ShowReascore and GM_SetHistoryScore are still received as NotificationMessageWithCallback, and elsewhere GM_CloseRescoreView arrives as a plain NotificationMessage. I leave the message classes alone here. Changing the generic type on the receiving side alone breaks delivery silently, because the messenger also filters by message type, and the senders would have to change in step. The spelling "Reascore" is odd, but the registration must use exactly the enum member name.

Other code has to change with this. The view models that send these messages must switch to the same members, and those sends still need a look, since a mismatch fails silently. EnumScoreOpType.Clear is probably also used as a command parameter in XAML or in a view model. XAML references are not checked the way C# is, so those need a search. The score dialog, rescore, problem-paper, image and select-database views are being updated to their new keys in the same pass.

A test should check each send/receive pair end to end. Sending GM_SetZeroOrFullScore with ClearScore should empty the score boxes. Sending NM_ShowReascore should hand the dialog result to the callback. Sending NMWC_ComputeInputScore should produce the same total as before. Unregistering on close should still leave no handler alive.